When the app language is switched, the page title stays in the old language unless the change also goes through the user-name update path. The title should follow a language change from either window, so the displayed heading always matches the selected language.

Right now the view model refreshes the title only inside DoLangChange, which runs when the "LangChangeUpdateUserName" message arrives. That handler reassigns CurrentUser so the visitor text is reread from the new language's resources, and then raises PropertyChanged for SelectedPageType so the title's binding picks up the new text. The title refresh is therefore tied to the user-name message. Any language change that doesn't send that message, probably one started from the other window, never refreshes the title.

I'll register a handler for the "DoLangChange" message that only raises PropertyChanged for SelectedPageType, and I'll drop that call from DoLangChange so the user-name path and the title refresh stay separate. I still need to check that "DoLangChange" is actually sent on every language switch, including the user-name path. Otherwise that path loses its title refresh. A test should switch the language from each window and confirm SelectedPageType raises a change notification each time.